The shared domain enums that describe a portfolio selection have had their members renamed: line module, installation, mounting, motor solution, gearbox category and coupling. The code that turns a saved portfolio state into checked tiles in the selection screen still compares against the old member names, so it no longer builds against the shared model. I want this code to follow the new vocabulary while checking exactly the same tiles for each project state as before. Group tiles and their sub-tiles must stay consistent, because the reverse mapping depends on that.

Today this extension sets every tile's IsChecked from the portfolio state. It checks the axis drive type, then maps LineModule Alm, Blm and Slm onto the MultiAlm, MultiBlm and MultiSlm tiles. It maps PortfolioInstallation and PortfolioFcMounting onto the single-axis cabinet, motor-mounted and wall-mounted tiles, MotorSolution onto the motor tiles, and Gearbox.IsEnabled together with GearboxCategory and GearboxCoupling onto the gearbox tiles. All of these comparisons name enum members that the shared model no longer has, so nothing here needs new logic. Each comparison needs to point at the renamed member that means the same thing.

The mapping I'm applying is one to one. Alm, Blm and Slm become Active, Basic and Smart. Installation Cabinet becomes CentralCabinetMounted, and ControlCabinet becomes DecentralDistributedSingleAxis. Mounting LocalMounting becomes MotorMountedSystem, SystemLevel becomes WallMountedSystem, and Distributed becomes WallMounted. For motors, ThreePhaseMainsAtConverter becomes MainsMotorAtConverter and ThreePhaseDutyCycle becomes ConverterDutyMotor. SpindleBuiltin takes a capital I as SpindleBuiltIn. TorqueMotorFixedWinding becomes TorqueBuiltin and TorqueMotorCompletelyFree becomes TorqueComplete. For gearboxes, StandardGearbox and PlanetaryGearbox become Standard and Planetary, DirectCoupling becomes Direct, and HighSpeedClutch becomes Flange. Servo, Linear and SpindleCompact keep their names, so those lines stay as they are. I'm not inventing anything new, and I'm not changing any condition's shape. The point is that a project saved before the rename lights up the same tiles after it.

The invariants are what I have to protect. A group tile is checked exactly when one of its sub-tiles is checked, and UiToStateExtensions relies on that to resolve a selection. So MotorThreePhase must still be the OR of MainsMotorAtConverter and ConverterDutyMotor. MotorSpindle must still be the OR of SpindleCompact and SpindleBuiltIn, and MotorTorque the OR of TorqueBuiltin and TorqueComplete. SingleWallMounted must still be checked for both WallMountedSystem and WallMounted under DecentralDistributedSingleAxis, so that whichever wall-mounted sub-tile is checked, its group is checked too. SingleMotorMounted still requires the decentral installation together with MotorMountedSystem. GearboxNo remains the negation of IsEnabled, and every other gearbox tile still requires IsEnabled.

The neighbouring code moves in step. UiToStateExtensions now returns LineModule Active, Smart and Basic, with Irrelevant as its fallback. It also uses new SelectedInstallation and SelectedMotorSolution names, such as SingleDistributedWallMountedModular and SingleDistributedWallMountedSystem. The gearbox and converter backends pick up their own renames as well. I keep this file limited to its comparisons. Several comments here still use the older vocabulary, for example ControlCabinet, LocalMounting, HighSpeedClutch and TorqueMotorFixedWinding. They still describe the intent correctly, so I'll leave them and perhaps refresh them separately.

The one place to be careful is the pairing of the wall-mounted sub-tiles. The Distributed tile now corresponds to the WallMounted member, and the System tile to WallMountedSystem. The Flange coupling is the one that shows as the adapter tile. Getting either of these swapped would compile and quietly check the wrong tile. So I'll confirm these meanings against the enum definitions and not rely on the names alone.

A test should pin the round trip. For each MotorSolution, mounting-plus-installation combination, line module and gearbox category-plus-coupling, applying the state should check exactly the expected sub-tile and its group. Feeding the resulting view model through UiToStateExtensions should then yield the matching selection. A disabled gearbox should check only GearboxNo.